The SQLite migration that creates the inbox store no longer matches the entity the app actually persists. It creates a table called "Inbox" with Timestamp, Consumed, ProtoVersion and a required Payload blob, and it keys the table with a placeholder primary key name. The inbox entity the rest of the code works with is the SqlLite InboxEntry, which is stored in "Messages" with TimestampUtc, HasRead, ViewId and an optional ViewData blob. The migration needs to produce that schema so that a fresh database matches the model. EF should then see no pending model changes against the snapshot.

Today the migration's Up creates a table named "Inbox". Its columns are an autoincrement Id, a Timestamp long, a Consumed bool, a ProtoVersion int and a non-nullable Payload BLOB, and the primary key is called "PK_PLACEHOLDER". Down drops "Inbox". The migration's BuildTargetModel describes the entity "SecurityService.Configuration.InboxItem", with Payload marked IsRequired and the whole thing mapped to "Inbox". None of this fits the message entity the view models use, which read ViewId values such as InboxMessageType.AntivirusScanComplete. That entity is SecurityService.Configuration.SqlLite.InboxEntry, and it has TimestampUtc, HasRead, ViewId and ViewData.

The model snapshot is changing in the same way, to InboxEntry on "Messages". I could generate a separate rename migration on top of this one. I'd rather fix this initial migration in place, because its model has to agree exactly with the snapshot, and EF compares the two to decide whether a new migration is needed. A follow-up rename would carry "PK_PLACEHOLDER" forward, and every install would run a table rebuild it never needs. So I'm rewriting Up, Down and BuildTargetModel together. The table becomes "Messages" and the key becomes "PK_Messages". The columns are TimestampUtc (long), HasRead (bool), ViewId (int) and ViewData (byte[]). The entity name is the full CLR name "SecurityService.Configuration.SqlLite.InboxEntry", because the snapshot keys on that string.

ViewData should be nullable. A message that needs no extra view state can reasonably store nothing, so I'm dropping IsRequired and setting nullable to true on the column. That leaves ViewData as the only nullable column. ViewId goes in as an int, since in SQLite enums, bools and longs all end up as INTEGER. I'll update the comments to say this, and to note that the key covers Id alone, so duplicate timestamps or view data are allowed.

Edge cases: any database already created with the old "Inbox" table won't be converted by this. Whether such databases exist in the field still needs a look before this ships. Down must drop "Messages" and not "Inbox", otherwise a rollback fails. The migration's model and the snapshot must match property for property, including the absence of IsRequired on ViewData. If they don't, the tooling reports a pending change.

For tests, I want to apply the migrations to an empty SQLite file. Then I check that a "Messages" table exists with exactly these columns and that ViewData accepts NULL. I also check that EF reports no pending model changes. A round trip that inserts an InboxEntry with null ViewData and reads it back with HasRead and ViewId intact would pin down the mapping.